Under Mono, when the Options dialog ends through OK or Cancel, the main window stays disabled. The user can't use the application again afterwards. The same thing happens with the About and activation dialogs. Ending any of these dialogs should leave the main window usable again.

Right now frmOptions saves cbAutoSave and cbAutoWriteMP3IDTags into My.Settings on OK and then calls Me.Dispose. Cancel calls only Me.Dispose. On Windows, disposing a modal form is enough to bring back the owner. Mono enables the main window again only when the dialog is closed, meaning when FormClosed is raised, and a bare Dispose probably skips that path. So I'll call Me.Close before Me.Dispose in both handlers. I'm keeping Dispose rather than switching to DialogResult, because the other dialogs, like frmAbout with its timer, still depend on Dispose to release their components. OK still saves before it closes.

The same fix is needed in frmAbout's cmdOK and in frmActivate's cancel path and its successful activation and deactivation paths. The class summary needs updating too. The dialog tests should assert that Main.Enabled is True after each dialog is dismissed.